The calibration setup dialogs open with the wrong method and line type. They share a static method and line type that start at SOLT and CPW and change only when the calibrator raises an event. So a dialog shown after the calibrator was set some other way shows stale values. Each dialog should open with the calibrator's current method and line type.

The base dialog keeps calMethod and lineType in static fields, initialised to SOLT and CPW. On show, it re-reads MTCalibrator from Channels.ActiveChannel.TransmisionReflection.RFCalibrator and subscribes to LineTypeEvent and CalMethodEvent. It never reads the calibrator's current CalMethod or LineType, so the dialog only learns them if an event fires after it is shown. Before that, it shows whatever the statics last held. Callers, tests included, have had to set LineType and CalMethod on the dialog themselves. I want to assign this.CalMethod and this.LineType from MTCalibrator right after re-reading it and before subscribing. That way a channel change made while the dialog was hidden is picked up too. Pushing values in from every caller is the alternative, and it is what callers do today. The summary comment on the statics needs to say this.

The tests that set dialog.LineType and CalMethod directly should instead set them on the calibrator and check that the dialog reflects them. For example, a waveguide calibrator opened in an SSST coaxial dialog should show "(SSST, Coaxial)" in the title. I should also check that any property setters that run on show behave well when given the value the dialog already has.